The toggle-view handlers for checkboxes and their companion handler read poorly. The list of toggled fields is called `arrSurfaceFields2`, the child-control loop variable is `c2`, and a single `CheckBox` is stored as `chkList`, which suggests a list control. Neighbouring handlers in this partial class are being moved to clearer names such as `toggledFields` and `child`, so these two blocks are now the odd ones out. I want the names here to be descriptive and consistent with those neighbours, with no change in behaviour. What gets shown, hidden, unchecked or cleared must stay exactly as it is today.

Both blocks work the same way. Each one queries `oSurfaceField` rows with `GetTypedByCriteriaSpecific`, filtering on `surfaceId,actionType,action,actionSource` with the `ToggleView` action type, `displayDivActionId` and the source field's `recId`. It then loops over the results. For some fields it finds a container `Panel` by field name, walks its child controls, unchecks every `CheckBox`, and looks up a `TextBox` named after the checkbox ID plus "Text" so it can empty and disable it. The first block compares `chkBox.Text` with `actionValue`. The second looks for the `divToggleView` wrapper and, unlike the first, leaves a field alone when that wrapper is missing.

Nothing is functionally broken. The problem is names that mislead. `arrSurfaceFields2` only says "a second array of surface fields" and not what it holds, which is the fields this control toggles. `c2` reads as a sibling of `c`, even though in the second block `c` is the wrapper div and `c2` is a child of a different container. `chkList` holds one `CheckBox`, not a `CheckBoxList`. Anyone reading it would expect list semantics that don't exist. The dropdown handler in this class already uses `toggledFields` for the same kind of query, and other handlers use `child` when looping over `Controls`, so matching those names makes the handlers read alike.

The clearing loop is nearly identical in both blocks, and I could extract it into a shared helper. I'm not doing that here. A helper would change structure, and the two copies are not quite identical: only the first carries comments about the cast and the companion text box. Keeping this to renames makes it easy to check by eye that the logic is untouched. Extraction can come later on its own.

The risk with local renames in C# is a clash, because a nested local may not reuse a name already declared in an enclosing scope. I need to check that `toggledFields`, `child` and `cb` are not already declared in the surrounding methods, including any outer loop or `using` variable. Inside each handler, `c` stays as the wrapper-div variable next to the new `child`. Each block declares its own `toggledFields`, and that is fine only if the two blocks are separate methods or sibling scopes. That is probably the case, but it needs confirming when I compile.

The criteria string must stay as it is. The comments note that values pair with columns by position: surface, action type, action id, source field. I am not touching the concatenation order, the `"pal_"` prefix or the trailing `false` argument. The `chkList.ID + "Text"` lookup becomes `cb.ID + "Text"` and resolves the same control. The checks on `child.GetType() == typeof(CheckBox)` and `child.Parent` match the old expressions exactly.

Since behaviour should not change, a test should pin down what the handlers do today. Ticking and unticking a source checkbox should show and hide the matching `divToggleView` containers. When a field is hidden, every `CheckBox` in its container should end up unchecked, and its "Text" companion should be emptied. A field with no wrapper div should be skipped in the second handler. A clean build is the first check that no name collides. After that, running these scenarios before and after the renames should give identical control state.